The About or licence dialog in the DrasaFen namespace does not compile. Its two link handlers point the website and "all editions" links at a DrasaFen.Properties.Resources class. The application's generated resources are reachable under DaldaZa.Properties, not there. The dialog should build and open the same URLs.

Two handlers call Process.Start with strings from DrasaFen.Properties.Resources. One is llblinkLabel1_LinkClicked, which reads ApplicatioNWebSiteURL. The other is btnGetLicence_Click, which reads ApplicationWebSiteEditionsAll and then sets DialogResult to Yes. The test code references DaldaZa.Properties.Settings, so the generated Properties classes probably live in the DaldaZa namespace while this form stays in DrasaFen. That makes the qualified name wrong. I could move the form into DaldaZa or add a using directive. The narrowest fix is to fully qualify both references as DaldaZa.Properties.Resources, which keeps the form's namespace and anything else bound to it untouched.

The resource property names, including the odd capital N in ApplicatioNWebSiteURL, stay exactly as they are. The email handler needs a check for similar references. So do other forms in DrasaFen. A test should confirm the project builds. It should also confirm that btnGetLicence_Click still returns DialogResult.Yes.